When a shape's point is dragged in an adorner, the adorner builds and sends the SyncGeometry message itself. Several other places repeat the same geometry serialization and message-building. Partners should receive the shape's geometry the same way everywhere, so the wire format stays consistent. The adorner should no longer hand-assemble protocol messages.

On mouse-up after dragging a point, the adorner runs the move command through shape.BoardParent.UndoRedoService.Execute. It then builds a SyncGeometry with ToolName and the PathGeometry's ToStringEx string and hands it to SkypeSession.SendMessage. That is why it imports NorriLia.App.Protocol. The point commands carry their own private SendGeometry helpers with the same body. The board already has a SendGeometry(PointShape) that does this, but it is private, so each caller has been copying it. I'll make the board's method public and call shape.BoardParent.SendGeometry(shape) here. Then the protocol using can go.

Another option is to let the command's Execute send the geometry, as Undo and Redo do. But that would change when the message goes out, so I'm only routing the existing call. The commands' Undo and Redo should call the board method too. That removes their private copies, so there is one serializer. A test should pin down that a point drag, and its undo and redo, still send one SyncGeometry. It should carry the shape's ToolName and the same geometry string as before.